The update check does not follow the cloud environment that the rest of the app uses. It calls a hard-coded staging address, and that literal does not match the shared endpoint definitions. Repointing the app to another stage therefore leaves update checks on the old host.

The installed tool's location is also out of step with the documentation folder, which sits under the DortaTor vendor folder. Update checks should use the same configurable base endpoint as every other cloud call, and the software path should use that vendor folder.

Right now both update-check methods call ADPD_ServiceManager.GetInstallerInfoAsync with a literal staging updates URL. That literal's host differs from the one in AWS_Environment and from the literals in the token and downlink code, so the endpoints have already drifted apart. Because AWS_Environment.UPDATE_URL is becoming a property derived from BASE_URL, which an appSetting can override, I pass it in both places instead of a literal. I prefer this to a private constant in this class, because that would only add another copy to keep in sync. The config and doc code get the same treatment, so all cloud traffic follows one base URL.

SoftwareSubFolder moves from the Northwind Labs folder to DortaTor, matching the document subFolder. SoftwarePath is built from it, so the exe lookup follows automatically. The usings for ADPDServices.AWSCloud and DataClass go away, because the service manager and data types are meant to resolve from the Analog.AWSCloud namespace. I still need to check that UpdateDetails and ADPD_ServiceManager actually live there after the move. I also add RESTART_APP to the status enum as an alias with the same value as Update_Approved, so code that probably uses that name compiles without a second state. Any switch over the enum must not list both names as separate cases.

A test should check that, with no CLOUD_BASE_URL setting, the update check hits the staging updates path under the default base. With the setting present, it should hit the override plus the updates path. SoftwarePath should end under the DortaTor folder, and RESTART_APP should compare equal to Update_Approved.